When a home talk is started with an ID that has no entry in the 3D talk info table, the talk controller can be left in a stale state. A talk whose text lookup fails can also leave a null string behind. Unknown or missing talks should end cleanly, so that later talks and the UI keep working.

In the Start coroutine, I check DB.Instance.TalkHome3DInfo.HasUIDRecord(setTalkId), and when it is false I simply yield break. Any state already assigned stays as it was. Callers waiting on this.state probably never see the talk finish, so I want to set this.state to State.Non before bailing out. That matches the idle value the class already uses. I still need to look at whether apiEndFunc should also be invoked on this path, or whether callers key only off state. Separately, the text coroutine assigns this.talkStr from GetTalkText(setTalkId), which can presumably return null for a missing record. Later display code probably uses talkStr's length or characters, so I coalesce to string.Empty there rather than adding null checks at every use site.

A test should start a talk with an unknown ID and assert that state ends as State.Non. It should also confirm that a talk with missing text runs through without a null reference and shows empty text.